Each data-transfer class for restore uses its own names for the restore options and for the operations it writes to the audit log. The alert transfer code, for example, says "wipe out" and "clone" where other classes say "overwrite", "purge", "import as new" or "merge rename". Callers cannot pass one restore option to every category and expect the same behaviour, and audit entries for the same kind of action read differently depending on the category. Every transfer class should use one shared set of restore options and logged operations, with restore behaviour unchanged.

Today the alert restore path branches on its own option names. `WIPEOUT` means "delete database entries that are missing from the incoming list" and also keeps the incoming uuids. `CLONE` means "when the modify times differ, give the incoming record a numbered new name". It logs `IGNORE` for unchanged records, `ADD` or `CLONE` for inserts, `MODIFY` when the insert throws, and `FAILURE` for an unhandled exception. The sibling classes do the same jobs under other labels: `Overwrite`, `ImportAsNew` and `Delete` in the topology map code, `MergeOverwrite`, `MergeRename` and `Skipped` in the location code, and `PURGE`, `COPY` and `SKIP_SAME` in another. The semantics line up, but the vocabulary drifted class by class. So there is no one option a caller can pass to all of them, and the audit log uses different words for the same thing.

I'm collapsing all of these onto one vocabulary. On the option side, the delete-missing mode becomes `OVERWRITE` and the numbered-rename mode becomes `RENAME`. On the operation side, the words are `SKIPPED`, `INSERT`, `UPDATE`, `DELETE` and `ERROR`. I map by meaning, not by spelling. Here `WIPEOUT` maps to `OVERWRITE` and `CLONE` maps to `RENAME`. I'm choosing a rename over keeping old members as aliases, because aliases would let the drift come back and would leave two spellings in the logs.

One mapping needs care. The alert code logged a separate `CLONE` operation when a record went in under a new name. With the shared set, that call becomes `INSERT`. It still passes `oldName` as the extra argument, so the log keeps the original name and anyone reading it can still tell a renamed insert from a plain one. The catch branch that used to log `MODIFY` becomes `UPDATE`. The conditions stay exactly as they are. When the incoming list is null or empty, any option other than `OVERWRITE` only removes the names in `names_to_restore`. A database entry with no match is removed only under `OVERWRITE`. New uuids are generated for every mode except `OVERWRITE`.

While I'm in this class I'm also making `AlertXferDataJson` partial. I'm taking the long block of per-channel list properties out of this file: `servicenow`, `opsgenie`, `email`, `snmp`, `tweet` and the rest. They need to live in another partial declaration of the same class. I still need to confirm that the declaration exists with identical names and types. The JSON serializer depends on those property names, so a missed or renamed one would silently drop a channel from backups. The `IsChanged()` calls in `SyncFromDatabase` and the restore method become `IsChanged(this)`. That probably follows a change to the base `AAMXferDataJson` signature, which I still need to check so both sides agree.

Several other places have to change along with this. The enum definitions themselves, every other transfer class still using old option or operation names, the UI or API that builds the option value, and anything that reads stored audit entries by operation name. Historical log rows will keep the old words, so any filter or report that keys on them needs a look.

A test should run the alert restore with an empty incoming list under `OVERWRITE` and under another option. It should confirm the first clears entries and the second removes only `names_to_restore`. With a differing modify time under `RENAME`, it should expect a numbered new name and an `INSERT` log entry carrying the old name. Identical records should produce `SKIPPED`. It should also check that uuids are kept only under `OVERWRITE`, and that a serialize round-trip still fills every alert channel list.